The installer form's code carries clutter that makes it harder to read and maintain. There are private fields that nothing reads, MethodInvoker locals that are assigned inline inside Invoke calls and then never used, and methods whose parameter is called "e". That name suggests an event-args object, but in one method it is a boolean that enables the Cancel button and in another it is an install step number. Please tidy this up so the intent of each method is obvious to the next reader. The form's runtime behaviour must stay exactly the same.

The form holds a string field _message, set to string.Empty, and a PluginCommon instance in cCommon. As far as I can tell, neither is read anywhere in this class. The one PluginCommon use I know of here is the static PluginCommon.isRetryChosen in ShowMessage, which goes through the type and not the instance. Before I drop cCommon, I still need to check whether PluginCommon's constructor does any work whose side effect the form relies on. If it only initialises state, the field is dead weight and can go, together with _message.

The parameter naming is the main readability problem. setCancelButton(bool e) sets btnCancel.Enabled, btnCancel.ButtonEnabled and isEnabled from that value, so "enabled" describes it. setInstallProgress(int e) takes a step index. The switch handles cases 0 to 3, the busy-wait skips step 3, and step 3 calls iInstallation.DeleteFiles and then sleeps. Naming it "step" makes "step != 3" and "step == 3" read as what they are: a check for the final step. I thought about introducing a named constant for the final step, but that would add a new identifier. The request is only to clarify existing names, so a plain rename is the smaller and more honest change.

In downloader_OnUpdatePercentage and ShowMessage, the MethodInvoker locals (ddd, method, setOpacity, kill) are declared as null and then assigned inside the Invoke argument. Nothing reads them afterwards. Passing the new MethodInvoker directly to this.Invoke gives the same delegate and the same marshalling onto the UI thread, just without the throwaway variable. I considered using the lambda form instead of delegate(), but it changes more text for no gain, so I keep the anonymous delegates as they are.

None of this should change what runs. The bodies of the delegates stay the same, including the percentage != 100 branch, the Opacity changes, RemovePendingValues and ImplementBasedOnAction, and the thread check on implInstallation. The order of the calls stays the same as well. The renames are local to each method, so callers that pass arguments by position are unaffected. I still need to search the project for any call that uses the named-argument syntax "e:", which would stop compiling after the rename.

For verification, the first bar is that the project builds without new errors. Behaviourally, a test or manual run should confirm the following. Cancel still toggles the button's Enabled and ButtonEnabled state. Each install step from 0 to 3 still sets the same progress and label values. Step 3 still deletes the downloaded files and reports the final error code. Choosing retry in the message dialog still restores opacity and re-runs the action, and declining still takes the close path.